The shop tests have two gaps. The failed gem purchase test does not check that a player tapping the purchase-success handler afterwards still gets nothing. No test shows that picking a weapon in the weapon shop opens its detail panel with the right description. Both should be covered so regressions in payment handling or the weapon detail view are caught.

The failed gem purchase test taps Gems(Clone) Invoke_BuyGems 2 and confirms. It asserts the BuyFailed dialog, then checks that the saved gem count is unchanged and the shop panel is closed. Host now keeps a list of payment and server callbacks that a tap refuses, and ShopController.PurchaseSuccess is on it. I want this test to prove the refusal. So I tap "ShopController PurchaseSuccess" right after the failure dialog and before the gem assertion. If the refusal ever stopped working, that handler would probably credit gems, and the existing equality check would fail. No new assertion is needed.

For the weapon detail I add a new fact. It starts with StartWith(-1) and taps ResetWeaponShop so the list is in a known state. It then opens the shop through Invoke_BuyWeaponBtn and taps Invoke_ClickWeaponShopPanel 0. It asserts that UIMenuControl.singleton.WeaponInfoPlane is active and that UIMenu_DetailWeaponInfo.singleton.text_Describe reads "Laser scatter gun". The exact string ties the test to whichever weapon sits at index 0 after the reset, so a change in weapon data or ordering will surface here.